Publishing bulk domain events after a save can fail with an invalid cast when an entity's runtime type does not exactly match the grouped entity type, for example a proxy or derived class. Bulk events should carry the tracked entity instances unchanged so that publishing works for any entity.

Right now `ToBulkEventData` takes the grouping type and runs each dequeued entity through `Convert.ChangeType(entity.Entity, type)`. That method only handles the case where the object implements `IConvertible` or its runtime type is exactly the target type. Entities almost never implement `IConvertible`. So whenever the instance is a subclass of the key type, such as a lazy-loading proxy or a derived entity grouped under its base, the call throws `InvalidCastException` and the bulk event is never published. When the runtime type matches exactly, it returns the same reference, so it adds nothing. The `Entity` property probably holds a plain object anyway, though that is worth checking.

I'm dropping the conversion and the now-unused `Type` parameter, and passing `entity.Entity` through as it is. I'll do the same in `AuditableSaveChangesInterceptor`, which has an identical helper. `EntityType` on the event still carries the grouping key, so consumers keep the type information. A test should save a proxied or derived entity and check that the bulk event is published with the same instance and its original values.